The batch mode is launched with command-line arguments giving the operation and the collection, such as OP:SYNC and C:42. These should be accepted in either order. An unknown operation or a missing argument should be rejected clearly, not guessed at. This behaviour needs a test.

The batch runner reads arguments in the form OP:<name> and C:<number>. I want the rules for these pinned down by a test that calls the parser directly, BatchEntryPoint.Parse in SolbeTo.Batch, rather than only through a full process run. The parser returns a tuple of the operation name and the collection id. Callers probably pass the arguments in no fixed order, so the order must not matter. The test adds a using for SolbeTo.Batch and one new fact. Where the parser itself lives and what it does today is something I still need to check.

The fact covers both orders. One case puts OP:SYNC before C:42. The other puts C:7 before OP:CLOUDDATASETS. It checks that SYNC and CLOUDDATASETS are accepted as operations and that the collection number is parsed as an integer. It expects an ArgumentException in two cases: an operation outside the allowed set, where DELETE is the example, and a missing collection argument. These checks make failure loud, so a bad command line fails clearly instead of running with a default collection.